During a test run on a cell, the end-of-run temperature logging (the second M45) misbehaves. After the unlock command the state machine can request the cell temperature more than once, or fall back into re-sending the unlock command. The level-state request can also see the previous start/end flag. Weighing or the level-sensor request can crash with a null reference when their command objects are not yet set up. The wanted result is one correct end-temperature reading and no crashes.

In the state handler, once `unlockXPCommandSent` is set, the next pass calls `GetCellTemperature(true)` and then clears `unlockXPCommandSent`. Clearing it lets a later pass take the first branch again, so the unlock command is sent again and the temperature is requested again. I want to leave `unlockXPCommandSent` set and add a separate `secondTemperatureRequested` flag that guards the end-temperature request. I set it before calling `GetCellTemperature(true)` so that a re-entrant update cannot fire the request twice. Then the final `else` branch is reached after that. Wherever the run state is reset, the new flag probably has to be cleared along with `unlockXPCommandSent`, and I still need to check that.

In `GetCellTemperature`, `GetLevelState()` runs before `celltemperaturestart` is set. If the I28 reply handler reads that flag, it sees the previous value. So I set the flag first and then request the level state.

Two null-reference paths also need fixing. The weight-command selection reads `getWeight.CommandID` even when `getWeight` can be null. With a null check there, it falls through to the SI branch. `GetLevelState` uses `levelSensorExecuteCommand` without checking it. I create it on demand and attach `LevelSensorExecuteCommandUpdatedEventHandler`. I must not subscribe the handler a second time if it is already wired up elsewhere.

Tests should check four things: only one unlock and one end-temperature request per run; `celltemperaturestart` is already set when the level-state request goes out; a null `getWeight` chooses the SI command without throwing; and the level request works before any setup.